The troop owner type is ambiguous: the value meaning "troops belonging to the current user" reads as if it meant any player, which is easy to confuse with other players' troops. It needs a clearer name, and the unit info screens must keep treating the user's own troops correctly, including when opened from the hospital.

Today `UnitInfoDefaultContext` checks `_troopsOwnerType == TroopsOwnerType.Player` and, for non-Robots troops, fills cost, time and target building from `user.Buying`. The sibling unit info context uses the same check to set the title and tech level and to run `RequiredObjectsContext.Set`. In every case "Player" means the current user's own troops, so I am renaming the member to `TroopsOwnerType.Own` and probably moving the enum into `Assets.ViewModel.Base`. That means adding a `using Assets.ViewModel.Base;` to each file that refers to it, across forms and popups. I am keeping these checks as a plain rename and not changing any logic, so the Robots exclusion stays as it is.

The hospital's `OnOpenUnitInfo` currently builds `UnitInfoContext.State` without an owner type. I am going to pass `null` and `TroopsOwnerType.Own` explicitly so the unit info screen opened from the hospital shows the user's own troop name and level instead of relying on a default. Other callers that build `State` still need a look. A test should check that a screen opened with the own owner type fills the title, tech level and buying info, and that other owner types do not.